The viewer branch tests carry requirement codes such as J35, J36, J37 and J22, both as prefixes on test method names and in the class and method doc comments. These codes point into a tracking scheme that readers of the test file cannot look up, so they add noise and will go stale as soon as that numbering changes. The test names and comments should describe the behaviour on their own terms, with no such codes. What each test checks, and all of its data rows, should stay exactly as they are.

The test class ViewerBranchTests mixes descriptive names with short codes. Several methods start with a prefix such as J35_, J36_ or J37_: J35_EachKindShowsItsChoicesAndAFreeOneGoesOnAtItsGotoRowForNothing, J35_ASecretEpisodesChoiceIsSentAsASecretBranch, J36_EachEventPlaysItsRowsAndHandsBackToTheScript, J37_TheNameInputSendsTheTypedNameAndLaterRowsUseIt and J35_ChoicesItemsAndPicturesSyncWithoutCharactersAndAnEmptyOrUnsetListReadsAsNone. The class summary ends by listing the player's steps as "(J35, J36, J37, J22)", and the summary of the short-of-diamonds theory ends with "(J22)". The rest of each name already says what the test does, so the codes add nothing for someone reading the file.

The trouble is that the codes tie the tests to an outside numbering. If that list is renumbered or dropped, the names and comments go wrong without any build error. The test runner reports them too, so the codes appear in output where nobody can resolve them. I'll strip them and keep the descriptive parts exactly as written.

I could leave the codes in a comment or trait, for example an xUnit Trait attribute, so they can still be traced. That keeps the same coupling in another form, and the aim is to be free of the scheme. I'll drop them entirely. Renaming the methods to something new is also pointless, because the existing descriptions are good.

In the class summary I'll keep the sentence and end it at "played through the player's steps." In the diamond theory's summary, the clause about the free outfit-shop exit going on stays, minus its trailing "(J22)". No test body, InlineData row, row number, Korean text or tap script changes, so behaviour is exactly the same. The "J" I remove appears only in those prefixes and parentheses. The test methods need no other change after the prefix goes, and the remaining names are valid identifiers beginning with a capital letter.

Other code might refer to these methods by name, for example a test filter or a list of names in a CI script. The rest of the project still needs a look for the old prefixed names. I think it's unlikely anything references test methods that way, since they're found by reflection. Other test classes in the same project may use similar codes, and keeping them consistent would take a separate pass. This change is limited to this file. The ViewerTests.Login helper called from the secret-episode test keeps its name.

No new test is needed. The check is that the project still builds and every theory and fact in this class runs with the same cases and passes as before. The count of discovered tests should match the count under the old names, because only the display names change. Any stored test history keyed by full method name will treat these as new tests, which is acceptable.